The microscope service code refers to the framework's `Thread.Sleep` and `EventArgs` through a partly qualified `System.` prefix. That name can bind to the wrong thing from inside the `BrimeTor.Servers._TemMicroscope._Service` namespace. These references should always resolve to the .NET `System` namespace, so the service keeps building and behaves the same.

After high voltage comes on, the service sleeps for `ConfigurationService.CFegStabilizationSleepTime` and then restarts a ConductronCFE tip via `StartFegAndWait`. `HighVoltageStateChanged` takes a `System.EventArgs` and sets `manualResetEvent`. Both references are written as `System.`. C# looks up that leading identifier by walking outward through `_Service`, `_TemMicroscope`, `Servers` and `BrimeTor` before it reaches the global namespace. If any of those levels holds something named `System`, that wins. Probably such a name now exists, or may soon, which would break the build or bind to the wrong symbol.

I could rename whatever clashes or add using aliases. Prefixing with `global::` is the smallest fix. It pins the lookup to the root namespace and changes no runtime behaviour, so the sleep and the event handler work exactly as before. Other fully written `System.` references in this file, and in sibling files of the same namespace, probably need the same look. A clean build is the main check. Beyond that, a test should confirm that the CFE stabilisation pause still comes before the FEG restart, and that the handler still signals `manualResetEvent`.